When loading the preflight module fails, the out-of-process COM host that was already started is abandoned and left running. Also, the broken-state check can throw if unloading fails after a COM error. A failed load should clean up its host, and the check should just report false.

In the load path, a host is created first. Then the code calls SetTempDir and PreflightFace.Load(ModuleName, DongleID) inside a try block. If anything throws, the catch block simply returns false. Nothing is stored in m_host, so the host object is probably still alive with no one holding it, and later Unload calls cannot reach it. So in the catch I shut the host down when it is non-null. I wrap Shutdown in its own try, because the host may already be in a bad state. Marshal.ReleaseComObject goes in a finally so the reference is released even if Shutdown throws. After cleanup the method still returns false, as it does today.

The Broken check has a similar weakness. When it catches a COMException, it calls this.Unload(). If Unload throws too, which is likely when the COM server has died, that exception escapes from a method that should answer a yes/no question. I swallow it and still return false. A test should check that a failed Load leaves no host running, and that the Broken check returns false when both the property read and the unload throw.